Under Mono, the main window of the WinForms client misbehaves in several ways. When a screen is maximized, picking an item from the main menu does nothing useful, because the menu shown then is a merged copy. A notice poll that fires while a menu is open pops up a dialog that leaves the menu dead. If the notice service is down or the session has expired, an error dialog appears on every timer tick. Choosing "Abort" in the error dialog closes every window but never logs out or ends the program. All of these should behave sensibly.

The menu is built from menuTable. Each screen item gets its row index stored in Tag, and MenuItem_Click casts Tag back to int to look up the assembly and type. Under Mono, when an MDI child is maximized, the main window shows a merged copy of the menu, and the items in that copy have no Tag. So the cast fails. The cheapest fix that does not depend on Mono's copy semantics is to look up the row by the item's Text. Menu texts come from menuTable[i, 1], so a linear scan until the text matches works, and it stops setting Tag at all. It does assume the screen texts are unique. That is probably true of the table, but I should check. The scan has no end guard, because any clicked item wired to MenuItem_Click came from that table.

timerNotice_Tick runs outside normal message handling on Mono. If it fires while a main menu is open, Mono's menu tracking holds the main window's mouse capture, and a dialog shown then breaks the menu. Checking this.Capture at the top and returning early, without stopping the timer, means the poll simply retries on the next tick after the menu closes. I would rather use this signal than try to hook menu open and close events, which Mono does not reliably raise for the main menu.

For failed polls, the catch currently forwards every exception to Application.OnThreadException, so a stopped service produces a dialog every interval. I'll add a noticeFailed field. The first failure sets it and reports. Later failures stay silent. A successful GetNotices call clears it, so a later outage gets reported again. Clearing right after GetNotices, rather than at the end, means a failure in ProcessNotice or display during an otherwise good poll still counts as a fresh report.

The ThreadException handler shows a ThreadExceptionDialog and ignores the result. On Mono, "Abort" closes all windows but neither raises the main form's Closed nor ends Application.Run, so the process hangs without logging out. I'll check for DialogResult.Abort, then call WebServicesLayer.Logout() and Environment.Exit(0), which mirrors what closing the main window does. Whether Logout can itself throw here needs a look.

The tests should pin down three things. First, with a child maximized, clicking the first "系统" item in the merged ActiveMenu, which is not the same object as main.Menu, opens one more MDI child. Second, with main.Capture set, a tick shows nothing, and once capture is cleared a tick shows the pending notice exactly once. Third, with the client pointed at an unreachable address, two ticks produce a single error.